The tunnel's heading steering breaks whenever the new target heading has negative components: instead of turning toward it, the current heading drifts the wrong way and never settles. The offset drift has the same sign problem. The tunnel should turn toward any heading and hold it once it arrives.

Right now, when current_target differs from next_target, each Euler component moves by next_target.normalized's component divided by lerprate. The branch picks subtract or add from the sign of the difference, but the step keeps its own sign. With a target like (-5,-5,-5), the normalized components are negative, so "subtract" adds and "add" subtracts. Each ring pushes the heading away from the target, and it runs off. The offset code has the same fault with next_offset/40 when next_offset is negative. The fix is to use the absolute value of the step, so the branch alone sets the direction. I prefer that over rewriting the stepping as a Lerp or MoveTowards, because it keeps the per-ring rate and the overshoot check unchanged.

I also guard the passive_loop against an empty verts, so verts[0] is never read when nothing has been built yet. The test sets next_target to (-5,-5,-5) and current_target to zero through reflection. It pushes dir_timer 100 seconds past Time.time so no new target replaces it, plays on, then checks that every component ends near -5. Components within a step of their target can still hop across it, so the check needs a tolerance. I use ±0.5.